Discrete signals have no display name, and their state is a plain bool. That means "unknown" cannot be told apart from "off" before the first poll or after a read fails. Measurements also still rely on the old Modbus address configuration API and the old namespace. Discretes should have readable names (ТС/ТУ plus number) and a tri-state value.

Right now the Measurement constructor finds its definition and measurement type by walking ModbusAddressConfiguration.Default.MeasurementRegisterLocations and matching on Id. The configuration class is being reworked into an XML-serializable type in the Ied namespace. It now exposes BaseModelDefault with a Measurements collection of ModbusMeasurementRegister, so this file has to follow the namespace rename from IED to Ied and switch the lookup to the new collection. The matching logic stays the same: first register with the same Id wins, then break. Other users of the namespace and of the old location type probably need the same update.

In the discrete class, Value is a bool, so an unread signal shows as false. I'm making it bool? so null means unknown. Every consumer that reads Value as a bool now has to handle null, and that still needs a check. I'm adding a Name property that builds "ТС" for DiscreteType.Input and "ТУ" otherwise, followed by _number. A test should pin down that an input with number 1 gives "ТС1", that an output gives "ТУ…", and that a fresh discrete reports null.